On Mono, printing from the survey graphics window fails. The page-settings query for each page calls CreateMeasurementGraphics, and Mono throws there, so neither the print preview nor printing gets through. Printing and the preview should work on Mono as they do on Windows. This includes printing with a background map, and the window tests should cover both.

In FrmViewVermGrafik, PrintDoc_QueryPageSettings creates a new measurement graphics from the page's PrinterSettings and sets its PageUnit to millimetres. That object is created only for this assignment and is never used again, so the unit never reaches the graphics that draws the page. The call does nothing useful on Windows, and on Mono CreateMeasurementGraphics throws, which breaks every print path that runs through QueryPageSettings. I could guard the call with a platform check or catch the exception. Since it has no effect anywhere, though, the honest fix is to drop it and leave a comment explaining why the handler sets nothing. Any millimetre scaling has to come from the PrintPage drawing itself, which I still need to confirm.

The window tests should show that pages really render. For the preview, I hook PrintDoc.PrintPage, click "Druckvorschau", and close the PrintPreviewDialog without printing. The test expects the "Print" dialog and then the preview, and at least one page drawn. For printing with a map, clicking "Drucken" should bring up the print dialog and then the "Kartendownload" progress window (frmControlWebMaps). That window fetches tiles at printer resolution and closes itself, so the test pumps DoEvents until the window is no longer visible.